The passcode row and the other status rows place their status indicator at a fixed horizontal position. When the app runs under Mono on Linux, where fonts and widths differ, the indicator can end up clipped or off the right edge. The indicator should stay visible and right-aligned at any width.

Today the passcode row lays out three things by hand. labelPasscode sits at x 0 and is 130 wide. textPasscode starts at 130 and is 200 wide. statusCtrl is pinned at Location (340, 2). That fixed 340 assumes a particular row width and font metrics, so when the row is narrower or rendering differs, the status control is cut off or sits oddly. Another row with the same title/before/after/status layout uses the same hard-coded 340, and I'm fixing that one the same way.

Rather than retuning the coordinate, I dock statusCtrl to the right so it follows the row's right edge whatever the width is. To leave space for it, I shrink the label to 120 and move the textbox to 120 with a width of 180. Docking changes layout order, so I probably need to check that the docked control doesn't overlap the textbox at the smallest width the form allows. A test should resize the row and confirm that statusCtrl's right edge matches the parent's and that it doesn't cover textPasscode.